When a command or query callback is unregistered from the SCPI callback controller, its node stays in the SCPI tree after the next rebuild. The tree then still advertises a command that has no handler behind it. Separately, when the application has no SCPI engine, a pending rebuild fails because no builder exists. Unregistered callbacks should disappear from the tree on the next rebuild. Rebuilding without a SCPI engine should do nothing rather than fail. Registration and unregistration should keep the live SCPI tree consistent with what is actually handled.

Today BuildScpiTree returns early only when isScpiTreeNeedToChange is false. Otherwise it calls ScpiBuilder.Do and removes every key still in commandCallbackDict and queryCallbackDict before reflecting again. The unregister paths delete the entry from the dictionary and set the flag, so by rebuild time that name is no longer in either dictionary. The cleanup loop never visits it, and the stale node survives. The constructor only assigns scpi.ScpiBuilder when ApplicationScpiEngine is non-null, so with a pending change and no engine, this.scpi.ScpiBuilder.Do dereferences null.

The dictionaries are the only record of what is registered, so I need a separate record of what was removed. I'll keep a list of removed names, append to it in both unregister branches next to the flag set, and drain it inside the same builder Do block, before the existing loops. I clear the list after Do returns. I considered marking entries as dead in the dictionaries instead of deleting them. That would affect lookup and reflection elsewhere, so a side list is less intrusive. For the null builder, I'll extend the early-return guard to also bail when ScpiBuilder is null, and update the constructor comment to say the rebuild is skipped.

There are a few edge cases. If a name is removed and re-added before a rebuild, it appears in the removed list and in a dictionary. It gets removed twice, which is probably harmless if RemoveNode tolerates missing nodes, but that needs checking. The same name removed twice without a rebuild requires a re-add in between, because the ContainsKey guard otherwise blocks the second removal. If RemoveNode throws, the list and the flag are not cleared, so the retry repeats the removals. A test should register a command, build, unregister it, build again, and assert the node is gone. It should also cover the same sequence for a query, and check that BuildScpiTree with no engine and a pending change does not throw.